On a player's very first start, with no save file yet, the player identity (PlayerGuid and InstalledDateTime) comes out empty. It only appears on the second start. A fresh install should have a real identity right away, and the same identity should carry over to later starts.

On a fresh start there is no valid file, so mLoadedXmlDoc is null. Init(mLoadedXmlDoc != null) then runs as Init(false) and resets the fields, which wipes the identity that PreLoad made through HandleInstall. The first RealSave therefore writes an empty guid. The existing test even works around this: its comment says the second start is the one that makes the identity. I could try to make Init(false) keep the guid and install time. But Init probably resets many things for good reason, so it is simpler to call HandleInstall again right after Init whenever mLoadedXmlDoc is null. That covers both the missing file and a bogus file that was nulled during loading. It also happens before HasLoaded is set, so no save can slip in between.

The test should read PlayerGuid and InstalledDateTime after the first Boot. It should assert they are not Guid.Empty or DateTime.MinValue, save, boot again, and check that the guid is unchanged. The outdated comment goes.